TimeItem objects are created without their link and conflict collections, without a translate transform, and without pointer handlers. New items can throw, can't be dragged or clicked, and may draw at the origin before layout. Each item should be fully usable as soon as it is constructed.

Right now TimeItem declares _linksTo, _linksFrom and conflictAreas, but nothing fills them in at construction. The same goes for _translateTransform and for hooking up TimeItem_PointerPressed, PointerMoved and PointerReleased, so any code that touches these on a new item probably hits nulls. Other controls in the library (Gantt, GanttRow, TimeItemLinks, GanttRowCanvas, TreeViewMultiColumnRow) are getting explicit constructors that do the same kind of wiring. I'm giving TimeItem a public parameterless constructor so it follows that pattern. A parameterless one also keeps XAML and ItemsControl instantiation working.

The transform starts at X = -1000, Y = -1000. That way an item that hasn't been laid out yet sits outside the row instead of flashing at 0,0. It's worth checking whether any code reads the transform before the first layout and treats those values as real. A test should build a TimeItem and confirm the three lists are non-null and empty. It should also confirm the transform offset is -1000/-1000 and that pointer events reach the handlers.